The obstacle test loop prints only the collider's width after each obstacle starts. The height is never reported, so a wrong y-size for the chosen sprite's collider goes unnoticed. The output should show both collider dimensions so each obstacle's result can be checked fully.

Right now, for each of the three obstacles, the loop sets `offsetsCollider` and `sizeCollider` on `shift`, sends "Start" to the obstacle, and then prints the sprite index taken from `sprites.IndexOf` along with `collider.size.x`. The sizes given in `sizeCollider` are square, (1,1) and (2,2), so a correct pick would show matching x and y. But printing only x means a collider whose height was never set, or was set from the wrong entry, would still look right. That is the gap I want to close.

The fix is just to also print `collider.size.y`, formatted as width x height and labelled "collider size" so it is clear what the numbers mean. I am not changing how the obstacle is set up or started. Anything that compares this output against a stored expected text will probably need updating to the new format, and I should check whether such a comparison exists. A test should confirm that each line shows both dimensions and that they match the `sizeCollider` entry paired with the reported sprite index.